The app's custom menu items leak GDI resources. Every repaint, and every hover over a row, builds new brushes, pens and fonts and even reloads the private icon font file, and none of them is released. After enough mouse movement over the menu the process's GDI object count keeps climbing, which can end in drawing failures or a crash. Painting should release what it creates so repeated repaints leave no residue. Separately, rows without an image that should show a bottom divider show none, and that line should span the row.

Today `OnPaint` in `cToolStripMenuItem` creates a new `SolidBrush` for every background fill, in the app-name branch, the image branch, the hover branch and the normal branch. It also creates new `Pen` objects for the dividers, and those in the normal branch are built from yet another new `SolidBrush`. None of these is disposed. Each call to `GetFontFamiliy` builds a new `PrivateFontCollection`, loads the font file from `GlobalObjects.GetFontFilePath()` into it and returns a new `Font`. The Arial font it first assigns as a fallback is simply dropped, and the caller passes the returned glyph font straight into `DrawString`. Every paint of a row therefore leaks several GDI handles plus a loaded font collection, and hovering triggers repaints constantly.

My fix is to wrap each brush and pen in a `using` at the point of use. The pens can take `oLineColor` directly instead of going through a throwaway brush. The glyph font that comes back from `GetFontFamiliy` gets the same `using` treatment at both call sites. Inside `GetFontFamiliy`, the Arial fallback should be disposed once the private font has been made, and kept only when loading fails, since in that case it is the value returned.

The font collection needs more care. A `Font` made from a `PrivateFontCollection` family depends on that collection staying alive, so I cannot load and dispose the collection per call. I also do not want one collection per paint. I will keep a single static collection, load the file the first time it is needed and reuse it afterwards. Painting happens on the UI thread, so a plain null check is probably enough for the lazy load.

There is also a real drawing bug in the no-image branch. The `bIsDrawLine` line there runs from `ContentRectangle.Left` to `ContentRectangle.Left` at the same y, so it has zero length. It should end at `ContentRectangle.Right`, which matches the horizontal line in the normal branch. The vertical divider at x=30 and the `isHorizontal` bottom line starting at x+29 keep their coordinates; only their pens change.

`GetFontFamiliy` is public, so any other caller that keeps the returned font needs a look to make sure it disposes it as well. The theme code that recolours bitmaps has the same kind of leak. It holds `ImageAttributes`, the original bitmap replaced by `ChangeToColor`, and the HBITMAP from `GetHbitmap`, which needs a `DeleteObject` import from gdi32 because `CreateBitmapSourceFromHBitmap` copies the pixels and does not take ownership of the handle. `ConvertBitMapToBitmapImage` should return null on failure. `Base64StringToImage` should stop cutting the last character off the data after stripping the PNG prefix, because that corrupts valid input.

A test should open the menu and repaint items many times, in both hover and normal states, with `bIsDrawLine` and `isHorizontal` set. The process's GDI object count should stay flat rather than grow with each repaint. It should also check that an image-less row with `bIsDrawLine` draws a visible line across its full width. For `GetFontFamiliy`, it should check that the font still renders after many calls, and that a missing font file still yields a usable Arial font.